The PBM downloader has two problems. First, if one file on the FTP server keeps failing, for example because its local destination path can't be written, the whole cycle stops at that file. Every file after it in the listing is never downloaded or moved to backup, so one bad file blocks everything newer. Second, the FTP connection isn't reliably released, and idle cycles can leave connections open on the server. I want a failing file to affect only itself, and each cycle to close its connection whether or not it had work to do.

Right now each cycle builds an FtpClient in the outer try. It lists the files, applies the filter, and loops over them: it resolves the local and backup paths, downloads, then calls ForceRename to move the source into backup. There is only one try, around the whole cycle. Any exception from the path resolver, DownloadFile or ForceRename therefore exits the foreach, skips client.Disconnect, and leaves the rest of the listing untouched until the next cycle, which hits the same bad file again. The client is never disposed either. On any path that doesn't reach Disconnect, including an exception, the socket probably stays open.

I'll wrap the body of the foreach in its own try/catch and log with the same LogRequest/ExtendedMessage style the outer handler probably uses. The ordering guarantees stay as they are: both paths are resolved before the download, and the rename happens only after a successful download. A failure then leaves that source file in place to retry next cycle, and the loop goes on to the next file. For the connection I'll declare the client with `using var`, so disposal happens on every exit from the try block no matter what. That is more reliable than moving Disconnect into a finally or adding more calls to it. I'll keep the explicit Disconnect for the normal path. I'm not catching more narrowly because the resolver, the download and the rename can all throw different types.

The tests should cover both. One test blocks one file by putting a directory where its local file should go and gives the other file a timestamp an hour earlier. The blocked file should stay in the in folder while the other file is downloaded with the right content. Another test runs an idle job briefly and checks that no established TCP connection to port 21 is left.